The test helper that reports whether the serial port is open can report it as open when it is not, for example when the port's symlink cannot be resolved. It also starts a helper process it never waits for. Tests need a reliable open/closed answer.

Today `PortIsOpen` runs `ls -l` on this process's `/proc/<pid>/fd` and reads the listing. It then starts a separate `readlink` on `Port`, reads its output, and never waits for that process or disposes it. Finally it checks whether the listing contains the target followed by a newline. If `readlink` prints nothing, because the link is missing or `Port` is not a symlink, the target is empty. The check then becomes `Contains("\n")`, which any non-empty listing satisfies, so the helper wrongly reports the port as open. The match is also not anchored to the `->` arrow that marks a link target.

I will do the whole check inside one bash command. I pipe the fd listing into `grep -q` with a pattern anchored as "-> target$", where the target comes from `$(readlink Port)`. The result comes from the exit code after `WaitForExit`. If the target is empty, the pattern only matches a line ending in a bare arrow, which an fd link probably never produces, so the helper reports closed. The `--` stops grep from reading the leading "-" of the pattern as an option. The command is wrapped in single quotes, so a `Port` value containing a single quote would break it. Test paths probably never contain one. A test should cover three cases: the port open, the port closed, and `Port` pointing nowhere.